On the tool page, a refresh of company/project configuration ends by navigating to the tool page again. Refreshing should just update the page in place. Also, the "app is not connected to the company" notice should start hidden rather than in an undefined state.

Today the refresh method in the tool page view model sets AppIsNotConnectedToTheCompany from the refreshed state and raises its change notification. It then calls _navigationService.Navigate with Models.Page.ToolPage. A comment claims that navigating back to the same page is the recovery path after a failed refresh. But this runs on every path through the try block, not just failures. So each refresh re-navigates, which probably re-runs navigation handlers and records a navigation that tests of the region history would see. I'll drop that call and rely on the property change notification. Any recovery after a failed refresh still needs a look at the catch and finally handling.

The property has no initializer. Its default enum value is Visible (the first member), so the banner would show before any refresh ran. I'll initialize it to Visibility.Collapsed. A test should check that a fresh view model reports Collapsed. It should check that a refresh against a connected company records no navigation to ToolPage. And it should check that an unconnected company yields Visible.